Calling IsPropertyChanged or HasDataChanged on a LineaTarifa entity before AcceptChanges has ever run throws a NullReferenceException. Sibling entities such as Tarifa, IndicadoresNC and EmpleadoNodo have the same problem. A freshly built entity should not crash these checks. Before the first AcceptChanges it should simply report itself as changed, so that callers can ask safely at any time.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together a comparison for each field. Neither one checks _originalData, and the existing comments say it is set only by AcceptChanges. So any call on a new entity dereferences null. I want an early return of true in both methods when _originalData is null. That is a better fit than throwing a clearer exception or treating null as "unchanged", because an entity with no saved snapshot really does have unsaved data. A caller deciding whether to persist it should get yes. The early return also covers every column case at once, so I don't need to guard each comparison. The comments that describe the throw have to be reworded to say the entity counts as changed.

The same guard and comment update apply to the other generated entity classes, for consistency. Tests should cover three things. On a new entity, both methods return true for every column and do not throw. After AcceptChanges with no edits, they return false. After editing one field, only that column reports changed.